The pixels-per-millimetre factor 3.7795276641845703 is typed out as a raw literal wherever card sizes are converted: PDF page sizing, the design grid, and the width and height fields. It should be defined once and shared, so the conversions cannot drift apart and the value is easy to find and change.

When the PDF export sizes each page, it divides MySide.Width and MySide.Height by 3.7795276641845703 to get millimetres for XUnit.FromMillimeter. The same number appears as a float in Draw_Grid's five-millimetre step. It is also used to turn numericUpDown20 and numericUpDown21 into Final_IDcard_Width and Final_IDcard_Height, and to turn those back again. If anyone edits one copy and not the others, an exported page would stop matching the designed card size. I'll give the value one home as a shared double, Start_page.Pixels_Per_mm, and point every use at it.

I keep the value exactly as it is, so output should stay the same. A double constant avoids implicit-conversion trouble in the PDF and numeric-field code. Draw_Grid needs an explicit cast to float. A test should check that a 100 mm width still becomes about 377.95 units, and that the exported page's millimetre size still matches the numeric fields.